The bank account REST helper's ChangeBankAccount takes its bank account argument under the name crmContractor, in both the interface and the implementation. The name looks copied from the contractor helper and misleads readers and named-argument callers. It should be crmBankAccount, matching AddBankAccount.

ChangeBankAccount in the bank account helper takes a CrmBankAccount named crmContractor. It passes it to restHelper.GetWithSession<CrmBankAccount> with crmEntityType.bankAccount and coreOperation.basic.changeEntity. The sibling AddBankAccount already calls its parameter crmBankAccount. IBankAccountHelper declares ChangeBankAccount with the same stale crmContractor name, so that declaration changes at the same time. Nothing about the call changes, only the identifier. Leaving the interface alone would technically compile, but the parameter names would disagree, so I keep them in step.

The one edge case is named arguments. A caller writing crmContractor: for this method, whether through the interface or the class, would stop compiling, so I still need to search the project for such uses. Positional callers are unaffected. Since behaviour stays the same, no new test is needed. A successful build, plus the existing checks that the change request still goes out with the bankAccount entity type and changeEntity operation, is enough.